When an MRU collection holds a value type such as int, a TryGet lookup that matches nothing still moves an entry. If default(T) is in the list it goes to the front, and if it isn't, Remove does nothing and Insert adds it. A failed lookup should leave the order and contents unchanged while still returning default(T).

TryGet currently finds the item with FirstOrDefault and treats a non-null result as "found". For reference types that works. For value types, default(T) is never null, so a miss still runs Remove and Insert(0, ...). If 0 happens to be in an int collection, it jumps to the front. If it isn't, Remove finds nothing and Insert adds a new 0 that nobody asked for. The existing comment even admits this. A null-or-default comparison can't fix it, because it can't tell a real match on the default value from a miss.

I'll base the found/missed decision on position instead, using FindIndex. A negative index returns default right away. Otherwise I take m_list[index], RemoveAt that index, and insert it at the front. RemoveAt also avoids a second equality search. The test should use an int collection: a miss returns 0 and leaves the order as 2, 1, and a hit on 1 moves it so the order becomes 1, 2.